Loading and saving the application's XML data leaves the file handle open if serialization or deserialization throws, because the stream is closed only on the success path. A failed load or save can then leave the data file locked, so later reads or writes fail. The stream should always be released, even on errors.

In the load path, a FileStream is opened on strPath for reading and an XmlSerializer for ApplicationData deserializes from it, then fileStream.Close() runs. In the save path, the stream is opened with FileMode.Create, serialized into, and flushed. Those explicit calls are reached only if nothing throws first. A malformed XML file makes Deserialize throw, and an I/O failure can make Serialize throw. Either way the handle stays open until the finalizer runs, which can leave the file locked against the next attempt.

I'm switching both declarations to using var. That keeps the existing flow and indentation instead of wrapping each block in try/finally or a using block. The stream is disposed at the end of the enclosing scope. The existing Close and Flush calls can stay, since disposing an already-closed stream is harmless. A test should feed a corrupt XML file to the load path and then check that the file can be reopened for writing right away.